With delete cascade turned on, deleting a node goes straight to working out the cascade and never checks first whether the delete may go ahead at all. An example is a text style that columns still reference. Such deletes should be refused before any cascade is computed. Reranking the remaining tree siblings after a delete should also keep working.

In the action loop, when IsDeleteCascadeEnabled is true, I go directly to computeDeleteCascade and add its result to deleteCascadeActions. Nothing on that path validates the delete. A node that must not disappear, such as a style still referenced elsewhere, is simply cascaded away. I want a validation step, checkDeleteCascade(action, transaction), that runs before the cascade is computed. That way a forbidden delete fails before any cascade actions are collected, rather than after some of the work is done. Folding the check into computeDeleteCascade would blur "may this be deleted" with "what else goes with it", so I keep them separate. The UI test that cut and pasted the rule set's own "Meaningless" style now has to cut a freshly inserted "Huge" style, because the referenced one can no longer be removed. That test should pin down that the cut-and-paste still leaves the style count unchanged and removes the original node.

In the tree-kind rerank branch, I pass parentTreeBrothers, a NodeList<TreeNode>, straight to changeRanksForField. I copy the brothers into a plain List<Node> first. Probably that function expects a list of Node. A separate list also keeps rank changes from working on the live filtered collection while it is being iterated. The LinkKind branch still needs a look for the same issue.